The wrapper methods in this Udon module store the pointer returned by `il2cpp_runtime_invoke` in a local called `num`. Sibling wrapper modules call the same thing `intPtr`. Neither name says what the value is. `num` also suggests a number rather than a pointer.

I'd like every wrapper to use one clear name for the value that comes back from a native invoke, across this module and the other wrapper modules. The pattern should read the same everywhere, so a wrong method-info pointer or a missing exception check is easy to spot.

Behaviour must not change.

Each method in this module has the same steps. It stack-allocates a two-slot argument array and fills it with the heap pointer and the parameter-address array. It calls `il2cpp_runtime_invoke` with one specific `NativeMethodInfoPtr___...` field, passes `exception` by reference, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The invoke's return value goes into a local named `num`, and nothing in these methods reads it afterwards. Every targeted native method has a `_Private_Void_` name, so the pointer carries nothing useful here.

The problem is only naming, but it spans several files. This module says `num`, and the other wrapper modules say `intPtr`. `num` reads as an integer, which is misleading for an `IntPtr` holding the native return. `intPtr` only repeats the type. The one place where the value matters is the `get_Name` getter in another module. There, the pointer is passed to `Il2CppStringToManaged` after the exception check, and a comment refers to it by name. `result` names the role of the value: whatever the native call handed back. I will use `result` in all of them.

I could instead drop the assignment or use a discard, since these methods never read the value. I prefer to keep a named local. The void wrappers would then have the same shape as the value-returning ones like `get_Name`. Someone comparing methods side by side would see only the method-info field and the arguments differ. That comparison matters because the comments stress it: the method-info field must match the overload and direction in the method's name, and a neighbouring field with a similar name would call the wrong native body silently. A named local also stays inspectable in a debugger. So I am renaming only, not restructuring.

The rename must not touch anything else on those lines. Each method-info pointer stays exactly the same, as do the `Il2CppObjectBaseToPtrNotNull(this)` receiver, the `(void**)ptr2` cast and `ref exception`. The exception check must still follow right after the invoke. I also need to check that no method already declares a local called `result`, because a collision would stop the build. In these bodies the only other locals appear to be `exception` and `ptr2`, but I'll confirm for every method in every touched file.

Beyond this file, the same rename applies to the `intPtr` locals in the other wrapper modules. That includes the Selectable-style module, which uses `exc` for the exception variable; I'll keep `exc` there and rename only the return local. In `get_Name`, the comment saying the pointer is not a valid string on failure has to name `result`, and the `Il2CppStringToManaged` argument changes with it. Other wrapper files probably follow the same pattern, so I'll search for remaining `num =` and `intPtr =` assignments from `il2cpp_runtime_invoke` and make them consistent. That way no module keeps the old naming.

Since behaviour must stay identical, the main check is a clean build. Beyond that, a test should pin down the following:
- `get_Name` still returns the managed string converted from the native return.
- A native exception written into the exception slot still surfaces as a managed exception before any use of the result.
- Each wrapper still calls the native method its name describes.

A simple source check could also flag any invoke assignment not named `result`, so the convention doesn't drift again.